The test that exercises NVR object updates and the periodic SNMP info event does not check that turning events on for an NVR also makes the device manager ask for the NVR's attention info. A regression there would go unnoticed, so the test should assert it.

Right now this test raises XNS_EVT_DEV_OBJECTS for the NVR's connection and waits for an UPDATE_OBJECT event carrying nvr.Uuid. After that it waits up to 12000 ms for an SNMP_INFO event that includes the camera's Uuid with a NONE result code. Nothing checks what happens when a client requests EVENT_ON for an NVR. That path is meant to send a MediaServerConfig with the NVR_ATTENTION_INFO command back to the host. I want to cover it in this test because the NVR is already registered and its objects are already updated at this point.

I'll build a RequestObj of type EVENT_ON, add the nvr to it, pass it to f.Man.Request, and then wait on f.Host.Responses for an MS_CONFIG response whose first data item, cast to MediaServerConfig, has m_nMsCommand equal to SyncMasterSetCmd.NVR_ATTENTION_INFO. I use the default Wait timeout here and don't set a longer one. The cast assumes every MS_CONFIG response puts a MediaServerConfig first, so that assumption still needs a check. The SNMP assertion stays after this step, unchanged.